This form cannot be told to refresh when the system catalogue is reloaded, so it keeps showing stale systems until it is reopened. Other code also cannot read which calculation mode the form is working in. The form should rebuild on request and report its calculation mode.

The form already holds the common data in cData and reads values through the model, as Bracket2Visible does. It offers nothing public for a catalogue reload, though. Another view handles Dal.Reloaded with Reload(() => Model.Reload(), Rebuild), which rereads storage and then rebuilds the controls. I want the same sequence here, but as a public method that the code reloading the catalogue can call, because that code knows when the systems changed. Reusing the existing Reload helper keeps whatever guarding it does around the model reload and rebuild, instead of copying those steps into a new place.

I also need a read-only CalcMode that just returns cData.CalcMode, so callers can branch on the mode without reaching into the common data. CalcMode lives in MelteRio.Data.Enums, so that using is needed. I am also adding MelteRio.UI.Services, which other views are picking up too.

The callers that trigger a catalogue reload still need a look so they invoke the new method. I should check whether cData can be null before the form is loaded. A test should pin two things: after the catalogue is reloaded, the form shows the new systems; and CalcMode always matches the scheme's common data.